When the card-ID mode is 0 (IsOccurCardID == 0) and the stored procedure returns nine output parameters, the card ID the caller supplied is replaced by whatever the procedure returns. That includes an empty value, which silently wipes a valid card ID. The supplied card ID should only be replaced when the procedure actually returns one.

Right now `cardID` starts from `dbAccessItem.FinishParams[3]`. When `outs.Count == 9` and `ConfigInfo.Instance.IsOccurCardID == 0`, it is unconditionally replaced by `outs[6]`, run through `NullToStr` and trimmed. If the procedure leaves that output null or blank, `cardID` becomes an empty string and the value from `FinishParams[3]` is lost. The `IsOccurCardID == 2` branch reads `outs[6]` as an age and is a separate path.

I'll add one more condition to the existing `if`: the trimmed `outs[6]` value must be non-empty. A nested `if` or overwrite-then-restore would also work, but a nested `if` needs care. If the outer condition becomes just count plus mode 0, an empty value no longer falls through to the mode-2 `else if`. That is harmless only because mode 0 and mode 2 cannot both hold. Folding the check into the same condition keeps that fall-through as it is and makes the intent obvious. When `outs[6]` is empty under mode 0, control reaches the `else if`, which fails because the mode isn't 2, so `cardID` keeps its passed-in value and `age` stays 0. Whitespace-only returns count as empty because of the trim.

A test should cover three cases with nine outputs and mode 0: a non-empty `outs[6]` still wins, while null or blank keeps `FinishParams[3]`. The mode-2 age path should behave as it did before.